Saving a repository through the save command via the ICommand interface, which is how the controllers call it, does nothing and returns null. The background save thread is empty too. Errors always comes back empty. Saves should actually run, return a real status, and expose per-file errors.

Today SaveExecThread has an empty body, and the explicit ICommand.Execute returns null without starting anything. Errors hands back a fresh empty dictionary each time it is read, so callers never see which files failed. The command already holds loadSaveReceiver, m_strTarget, m_repository and m_bFlattenFileStructure. The receiver's Save downloads the missing files, writes the catalog, and reports the end through DownloadCompleted, so the command only needs to delegate to it.

In the ICommand path I copy ParentWindow onto the receiver before calling Save, so its progress reporting has a parent window. It returns Save's status straight away; completion arrives later through DownloadCompleted. The thread entry calls the same Save. Errors forwards to loadSaveReceiver.Errors, so it stays a live view of the failures. I still need to check that the command relays DownloadCompleted. A test should confirm that Execute through ICommand returns a non-null status, that the files land in the target, and that a failed file shows up in Errors.